In the print layout dialog, switching off the standard scale and then typing a non-number such as "1x" into a scale box, or clearing it, makes the dialog throw. This happens while the preview paints and when the margins are centred. Half-typed input is normal while editing, so the dialog should keep painting and centring, using the last scale value it read.

Three places in the layout form read the two scale boxes with double.Parse. These are the margin-centring code, the OnFormPaint preview painter, and a third computation. Empty or non-numeric text in either box throws a FormatException. In paint that surfaces as a thread exception on every repaint. The form already keeps drawingUnits and paperUnits, assigned right after the parse. Falling back to those fields when double.TryParse fails keeps the last good value with no new state. I prefer that to validating on TextChanged or to resetting the box text, since both would fight the user mid-edit. The existing zero case stays as it is: a drawing value of zero still gives an infinite unitRatio and a zero resolutionScale. I am only widening the comments so they describe the fallback instead of claiming the boxes must hold numbers.

The test goes in the viewer tests. A timer finds the open PrintLayoutForm after butPrint is pressed. It unchecks standardScaleCheckBox and puts "1x" into drawingUnitsTextBox. It forces a Refresh and clicks centerMarginsButton, then empties paperUnitsTextBox and refreshes again. It then asserts that the dialog was shown and that no thread exceptions were caught. The print dialog needs an installed printer under Mono, so the test asserts that first with a clear message.